In the message-handling code, open forms are found by bare integer keys such as 1018 for the profit-and-loss setting form and 1007 for the holdings search form, and then cast to the form type. Nothing ties a number to its form, so a typo or a renumbered key fails silently: the cast yields null and the UI callback throws. Form lookups should say which form they mean, with the key defined in one place next to that form. Behaviour must stay exactly as it is today.

Right now each callback checks GlobalFunctions.FormIsExist with a literal, then inside main.Invoke calls getFormByFormKey with the same literal and casts the result with `as` to FormYingSunSet or VelnoVik.search.FormSearchHold. The number and the cast type are kept in sync only by hand. If they ever disagree, `as` returns null and the call to fillByYingSunSetInfo, updateSetQuantity, clearData or LiquidationAll throws on the UI thread. The block that sleeps for one second inside Invoke before LiquidationAll has the same fragile lookup.

I want each form class to own its key as a constant, and the lookups to use that constant on the same type they cast to. That way the key and the cast sit side by side, and "go to definition" leads straight to the form. I could build a central enum or a table of keys. But keys that live on the form classes match what the other message handlers are moving to, for FormTradeStockNew, FormTradeStockOld, FormLightningHandOrder, FormMoneyTransfer and FormSearchHold. Each constant must equal the literal it replaces, 1018 and 1007, or the lookups will break.

In this file I am only changing the getFormByFormKey calls. The FormIsExist(1018) guards and the check on 1043 still use literals, and they probably deserve a look so guard and lookup cannot drift apart. I am not touching the sleep-inside-Invoke timing, so threading behaviour stays the same. A test should pin that FormYingSunSet's key is 1018 and FormSearchHold's is 1007. It should also check that looking a registered form up by its constant returns an instance of that type.